Several public accessors on ObjectRunSpace have names that do not match what they return. The accessor documented as "the size state of this object" is called GetQualifiedName. The allocation queue is called IsRoot. The capacity state cell is called GetElementData. The event raised when capacity changes is called MovementState. Anyone reading the resource, link or geometry code has to look up the slot index to learn what a call does, and the names invite misuse. Please give these accessors names that say what they return, with no change in behaviour, and update every caller.

ObjectRunSpace exposes its runtime slots through small accessors. StateRunSpaces[1] is cast to BoxSizeValue, and its doc comment already calls it the size state, yet the accessor is named GetQualifiedName. StateRunSpaces[2] is a QueueState<ResourceAvailabilityChecker> returned by IsRoot. StateRunSpaces[3] is an IntegerCell returned by GetElementData. EventRunSpaces[0] is returned by MovementState. Cost at index 4 is the only one with a sensible name. The callers show what each slot really is. The resource code subscribes to GetElementData, writes capacity into it, and reads it back through Operations(). It ranks and clears statistics on IsRoot. It raises MovementState right after a capacity change. The link code reads Width() and Height() from GetQualifiedName. So the names are simply wrong, and that is the whole problem.

I am going with GetSizeState, GetAllocationQueue, GetCurrentCapacityState and GetCapacityChangedEvent. They keep the existing Get-method form and the SpecialName attribute, and the bodies, casts and slot indices stay exactly as they are. I could turn them into C# properties like Cost. That would change how every caller is written and could affect anything that relies on the attribute. I could also keep the old names as forwarding aliases. But the old names are actively misleading, and leaving them in place would let new code keep using them. A straight rename across the project is the cleanest option, since the compiler will flag any caller I miss.

Inside the class, every use needs updating. ReportStateStatistics excludes the allocation queue from statistics. The size-index check reports ErrorUsingSizeStateAsSizeIndex when the size state itself is used as the index. The placed-value handler calls SetSize. The SizeLength, SizeHeight and SizeWidth getters and setters, and the location update for direct children of the root container, also go through the size accessor. Outside the class, I need to cover several callers. The definitions code copies length and sets size on newly created entities. The routing resource subscribes to, writes and reads its capacity state through these accessors. The link code computes flow rate, cross-section and area from them. The geometry tracker subscribes to size changes. There are probably more callers elsewhere, and the build will find them.

While going through the setters, I notice that SetSizeHeight calls SetWidth and SetSizeWidth calls SetHeight. That looks suspicious. It is a behavioural question, though, and needs its own look. Changing it here would mix a real behaviour change into what should be a pure rename. The geometry tracker also keeps a field named qualifiedNameStateVisitor. Its name now matches nothing, so it probably deserves a rename too, though that is cosmetic.

One risk does not show up at compile time. Anything that finds these members by string, such as reflection, serialized bindings or expression lookups that know about SpecialName members, would silently stop matching. I still need to search the project for string uses of GetQualifiedName, IsRoot, GetElementData and MovementState before I finish. IsRoot and GetElementData are generic names that may also exist on unrelated types. I have to make sure I only rename uses that resolve to ObjectRunSpace.

Since behaviour must not change, the tests should pin down equivalence. After the rename, the size accessor still returns the same BoxSizeValue that SizeLength reads. Writing a value to the capacity state cell still triggers the resource's capacity-change handling and raises the capacity-changed event. Clearing statistics still clears the allocation queue. ReportStateStatistics still returns false for the queue and true for other states. The existing simulation tests should pass unchanged, and a clean build confirms no caller was missed.